The remote device add-in refers to the device class through a file-local alias with a different name, and its message ID type through another alias. Anyone reading this code, searching the project for the device class or reading its logs meets a name that exists nowhere else, which makes the add-in harder to follow and to connect to the rest of the device code. This file should use the device class and its message ID type under their real names, in code and in the log text it writes, with no change in behaviour.

Right now the file opens with an alias line that maps FenmeLia to ValreRia.Core.Device.DNDevice and FenmeLiaMessageID to ValreRia.Core.Device.DNDeviceMessageID. Everything after that uses the alias: the private field holding the open device is `FenmeLia FenmeLia`. Static calls such as GetDeviceInformation, GetDevicePictureStream, AutoDetectAll and the EnableTracingGlobally setter go through it, as does the nested EnumErrors type. The message handler is called FenmeLiaMessageEvent, and locals in the event handlers and in Close are named fenmeLia. The name is unclear and hides the real type, so a search for DNDevice misses this file's main dependency.

The fix is a rename. I drop the alias line, refer to DNDevice and DNDeviceMessageID directly, rename the field to DNDevice, rename the handler to DNDeviceMessageEvent, and rename the locals to dnDevice. The file's namespace is ValreRia.Core.Device.RDP, which sits inside ValreRia.Core.Device, so both types resolve without a new using directive.

I could keep the alias and only rename the field, or give the field a different name such as a lower-case or underscored one. Keeping the alias leaves the confusion in place. Renaming the field to something new would mean touching every instance access and writing a different style from the one already here. The current code already has a field whose name equals its type, so keeping that shape with the real name is the smallest and most faithful change.

That shape is the case I check carefully. With a field and a type both called DNDevice, C# decides per member access which one is meant. Instance members like UsedDevice, LEDController, StatefulDevice, SpMWirelessDevice, SpMDockableDevice, Open and the DeviceMessageEvent subscription go through the field. Static members and the nested EnumErrors go through the type. This worked the same way under the alias, so I expect identical binding. Still, I make sure the compiler raises no ambiguity at the static call sites, especially EnableTracingGlobally and AutoDetectAll, and at the `new DNDevice { EnableSDK = ... }` initializer.

Some log text changes: the warning and transmit messages now say "RemoteDeviceAddin.DNDeviceMessageEvent" instead of the old handler name. That is intended, because the log should name what the code calls things. But anything that matches log lines by that string probably needs a look. The alias was local to this file, so no other code file should need edits. The Close method still swaps the field to null before disposing the captured instance. The event handlers still copy the field into a local before the null check. I keep both patterns exactly so the existing concurrency behaviour is unchanged.

For verification, the main checks are that the project builds cleanly and that no FenmeLia identifier remains in this file. Beyond that, a test should cover the open path end to end. It should open a device via an OpenDevice command and confirm the response flags and deviceOpened come from the opened instance. It should raise a device message and check the notification carries the used device. It should close and confirm the field is cleared and the instance disposed. If log output is asserted anywhere, the expectation should use the new handler name in the message text.